Several calls in the orthogonal layout code use member names that say nothing about what they do: a lookup on the graph context that returns the grid cell descriptor map, a per-item read on that map, a second check on group data, and the static data key for the orientation stage. Readers cannot follow the cell-descriptor propagation, the group check or the orientation-stage lookup without tracing each member. These calls should read clearly, with layout behaviour staying exactly as it is.

Today the cell-descriptor pass gets its map through graph.Context.bXmP with LayoutGrid.LayoutGridCellDescriptorDataKey and true. It reads entries with cellDescriptors.Wuz(child), but writes them with the indexer, cellDescriptors[child] = descriptor. The group check calls groupData.IsLaidOut(node) and then groupData.WgOd(node). The orientation-stage key comes from OrientationStage.BvS. What these names mean is unclear. Going by the code around them, they are a context item-mapper getter, a plain mapper read, a fixing-policy test and the orientation-stage value key, and I want them named that way: GetItemMapper, the indexer, HasFixingPolicy and OrientationStageKey.

Reading through the indexer matches the write that follows, so one idiom does both. The danger is missing entries. The comment says the looked-up descriptor is stored "even a null one", so a read of a node with no mapping has to return null and not throw. I need to confirm the mapper's indexer getter behaves like Wuz here for both top-level children and descendants. If it doesn't, the fill-in step breaks. The fixing-policy rename must keep the same conjunction with IsGroupNode and IsLaidOut, so `found` is set only when all three hold.

The orientation key is shared with at least one other class, s2io, which reads OrientationStage.BvS for its own OrientationKey. Both must switch to OrientationStageKey together, and any other users of these members need the same sweep. Tests should pin down the current behaviour. Every top-level node, with or without a descriptor, gets a map entry. A group with a dynamic or missing descriptor takes a non-dynamic descendant's descriptor. Group detection and GetOrientationStage return what they returned before.